The match-world test suite covers the offline wave spawner but not the networked one, and it says nothing about several match rules players notice right away. Altars should heal only their own team. A minion kill should reward the killer and nearby allies but not distant ones. Enemies should level up as the match timer runs. Destroying a source should end the match as a victory, pay out the right bonus gold, and leave nothing behind after quitting. I want these behaviours pinned by world-level tests so regressions show up. The existing networked tower-damage test should come out of this suite.

Right now the suite has one networked case, NetTowerDamagesOnTheServer. It builds a NetTowerBehaviour by hand, wakes it with SendMessage, and checks after 60 frames that the tower targets a minion and takes it down to 75 hp. Beside it, WavesSpawnOnLanesAndWaypointsPassMinionsOn covers only the offline AIStats and spawner path. The networked spawner, the altar, kill rewards, the level-up timer and end-of-match handling have no coverage here. I'm dropping the tower case so this suite stays on match flow rather than single-unit combat. Its wiring of shooter, animation part and ammunition lists is also heavy compared with the other tests.

For networked spawning I build the same map with Map, put NetLaneWaypointController on each lane, and use NetUnit minions as the blue and red creators. I parent the creators under an inactive "Prefabs" object so FindGameObjectsWithTag("Minion") does not count them. The settings are maxMinions 1, secondsBeforeInitialMinionInstantiate 1 and a large timerToSpawn. The test runs one frame, calls OnStartMatch, and expects no minions after 49 more frames and four after two more. That brackets the one-second delay without depending on an exact frame. I also check that the first blue lane-A minion sits on the BlueSide layer, that its FSM "target" is W0, and that it has a non-zero uLinkNetworkView id. Together these show it was registered as a networked object, not just instantiated.

For the altar I use AltarRegeneration with effectFrequency 1 and effectHP 10. I place a blue hero and a red hero nearby, both down 50 hp. After 55 frames the blue hero should be at 60 and the red one unchanged at 50. That is one tick of healing for the right side only. Asserting the exact value guards against double ticks as well as wrong-team healing.

The kill test sets xpPerMinion 20, goldPerMinion 10, timeToBonus 1 and matchTimer 60, and gives every hero a viewRange of 10. The killer and an ally at distance 3 should each get 20 xp, and the ally 10 gold. An ally at distance 30 gets nothing. The red-minion death counter reaches 1, and SetSkillCast(2) bumps slot 2 of matchSkillCast. After 52 frames the minion and the red nexus should be at level 1, with timeCount down to 59. I read the private counters through the F reflection helper because they have no public accessor. Killing the minion before the bonus timer ticks keeps the reward numbers separate from the levelling.

End of match needs the most setup. It uses a NetSceneInitializer with a hud camera holding the "Message" GUIText, a UIPanelManager and LoadingManager pair, a NetSpawnMinion, and a NetNexus for each side. Each nexus gets static and animation objects plus an audio source with a clip, so the destruction path doesn't hit nulls. The player hero starts with 30 gold, the client flag is set, and the red source takes lethal damage. Two frames later the animation should be active and the static hidden, with globalMatchWins at 1. After about a second the initializer reports matchOver, the label reads "Victory", and cash is 180. That is 30 plus goldDominance 100 plus goldInvincibility 50, which probably means the bonuses apply because no towers were lost.

Finally, QuitMatch should destroy the hero within a frame. I check that with Unity's null comparison on the GameObject, so a destroyed object counts as null.